When a device's diagnosis is asked to update while an update is already running, the running readout should be left alone. Both requests must still complete, the node should end up in the OK state, and its diagnosis history should record no error during readout.

A second BeginUpdateDiagnosisData on a connected node, issued while the first is still reading, probably disturbs the running readout today. It may abort it, or run over it, so that an ebdpndsErrorDuringReadout entry lands in the node's history even though the device is fine. The downloads on the same node look like they get a similar guard, with the second request refused. For diagnosis, though, I want the running readout to finish untouched, and the extra request to just complete instead of starting a competing one. I still need to look at where the update is kicked off to find the right spot for that check.

The test adds a device, connects it, and fires two updates back to back with no waiting. Each handle must signal within 5000 ms, so neither caller is left hanging. Afterwards the State must be ebdpndsOK, and HistoryList must not contain ErrorDuringReadout.